The lobby chat handler checks for the moderation marker with a hard-coded string, while the notice is validated against the moderation policy's own protocol value. If the two drift apart, valid notices get dropped or stray ones get parsed. The handler's pre-check should follow the single protocol definition.

The handler rejects messages that are not from the lobby owner, have a bad size, or are not chat messages. It then trims trailing NULs and returns early unless the text contains the literal "HTFLB_MODERATION_1". Only after that does it parse a ModerationMessage and pass message.Protocol to ModerationPolicy.AcceptNotice. AcceptNotice probably compares that value against ModerationPolicy.Protocol, so the literal is a second copy of the same identifier. If the protocol version is bumped in the policy, this cheap pre-filter would silently throw away every new notice before parsing. I'll have it use ModerationPolicy.Protocol. I still need to check that it is a string that is reachable from here.

The marker check stays a plain Contains before any JSON parsing, so non-moderation chat is still ignored without parsing. A test should send an owner chat message built with ModerationPolicy.Protocol and confirm it reaches AcceptNotice. It should also check that text without the marker never gets parsed.